When a dragged piece is dropped onto a blocked spot, the game tries to step it back through its recent positions. If the history runs out, the drop code reads before the start of that history and fails, so the piece is not placed. Instead, the piece should return to where the drag began. The same behaviour is needed in every touch script that shares this drop logic.

On release, the piece goes back to depth -1. If `NewRay.flag` reports an overlap, the code decrements `j` and moves to the rounded `pos[j]`. If it is still blocked, it does this a second time. The only guard is the `j == -1` check that comes before a decrement. So when `j` is 0 on entry, the first decrement makes it -1 and `pos[-1]` is read. In C# that throws an index-out-of-range exception, so the drop never finishes. There is also a smaller issue: the nested `j == -1` fallback uses `TempPos`. The piece should really return to the drag's starting point, which `scanPos` holds.

Adding another `if` before each decrement would mean nesting the branch even deeper. Instead, I'll make both assignments after a decrement conditional: when `j` is -1, use `scanPos`, otherwise use `pos[j]`. I'll also switch the nested fallback to `scanPos`. The outer `j == -1` branch needs a look too. The same block appears in MyTouch131, MyTouch195, MyTouch22, MyTouch30, MyTouch90, MyTouch191, MyTouch86, MyTouch125, MyTouch72 and other touch scripts, and each one needs the same fix. A test should start a drag with `j` at 0 and `j` at 1, block every step, and check that the piece lands at `scanPos` with z of -1 and that no exception is thrown.